The AxisRefText setter accepts an axis reference whose GUID is written in uppercase and keeps it as a valid reference, though it is not the canonical text. Only the exact form the reference prints as should parse. Otherwise equivalent-looking strings slip through inconsistently.

Today ResourceRef's parser splits on the first colon and runs Enum.TryParse on the kind. It rejects the kind unless kind.ToString() matches the text exactly, which catches the numeric "4:" form, and then parses the GUID with Guid.TryParseExact using "D". That format still accepts uppercase hex digits, so "Axis:6F9619FF-…" parses. The resulting reference then prints differently from the input, presumably in lowercase.

Rather than bolting another case check onto the GUID, I'll parse the GUID leniently with Guid.TryParse. Then I'll require that a new ResourceRef(kind, id) formats back to exactly the input text. That one round-trip comparison covers the numeric kind, braces, other GUID formats and uppercase, and it stays in step with however ToString formats. The existing test cases should still be rejected. I'll add the uppercase GUID string to the rejected inputs so the test pins that AxisRef stays null for it.